Two problems in the YouTube sign-in code. The authentication response parser rejects a valid reply whenever a value contains '=', which breaks sign-in. The token check treats any failure that produces no response, such as a dropped connection, as an invalid token, so stored accounts disappear from the saved list. A token should be rejected only when the service actually answers with a status other than 200.

ParseAuthenticationResponse splits each line on every '=' and throws YouTubeApiException unless it gets exactly two parts. A value with its own '=' in it, probably a token with padding, therefore fails the whole parse. I'll limit the split to two parts so the key ends at the first '=' and the value keeps the rest of the line. A line with no '=' still yields one part and still throws, and a repeated key still makes Dictionary.Add throw, so I'm keeping both. I'll update the summary to match. A test should parse a value containing '=' and get it back whole, and should check that a line without '=' still throws.

UserTokenIsValid ends with a return of false. Any path that reaches the end, including one where no response came back at all, counts as an invalid token. Callers empty persistData.Users and refill it only with accounts that pass this check, so a network glitch silently drops saved accounts. Having no reply tells us nothing about the token. I'll make the last line return true when webResponse is null. An actual non-200 reply still returns false. The caller's comment and this method's summary need rewording to say "not refused" rather than "checks out". A test should pin down that a failure with no response returns true and a non-200 status returns false.